Location answers in the form engine do not work. GeoPointData has only placeholder members. FromString, GetDisplayText and UnPack throw, and Value holds nothing. Any form with a geopoint, geotrace or geoshape question fails as soon as an answer is read back, shown or saved. We need this answer type to behave like the other answer types. It should read the stored location text, which is a single position with an optional address, or a list of positions. It should give that same text back for display, for Value and for UnPack, so saved answers round-trip.

Today GeoPointData is an empty shell. Both constructors ignore their arguments. Value is an auto-property with no meaning. FromString, GetDisplayText and UnPack all throw. The other answer types that change alongside it, such as DecimalData, SelectMultiData and DateData, are getting real bodies. Location is the one whose storage format lives outside the engine, so it needs its own care.

The text format already exists in the common library. GeoPosition and GeoAddress each write themselves with ToDataString. GeoUtils reads positions, position lists and addresses back. A single point is "lat lon alt acc heading", optionally followed by "|" and an address. A trace or shape is positions separated by ";". I want this class to use those helpers rather than invent its own parser. If it did, stored answers written by other parts of the app could drift out of step with what the engine reads. The class keeps a list of GeoPosition plus an optional GeoAddress.

FromString rejects null or whitespace text with a FormatException. Otherwise it splits off everything before the first "|" as the position part. If that part contains ";" it goes through ToGeoPositionList, falling back to an empty list on null. If not, it goes through ToGeoPosition. The address comes from ToGeoAddress on the full string, which is probably where the "|" split is handled. If neither a position nor an address comes out, FormatException again. This matches DecimalData's habit of signalling bad text that way. An address alone counts as a valid answer. A null position passed to the constructor is simply not added.

Writing back joins positions with ";". The address is appended after "|" only when there is at most one position, because a trace with an address has no place in the format. Value, GetDisplayText and UnPack all return that string, as the summary comment will say. The Value setter parses through FromString and copies the fields, so assigning a bad string throws instead of leaving half-set state. The old pile of unused usings goes. Only System, System.Collections.Generic, System.Linq and the Synotec.Common namespaces remain.

Tests should cover several round-trips through FromString and then Value: a bare point, a point with an address, and a multi-point trace. They should check that a trace plus address drops the address on output. They should confirm that empty text and unreadable text throw FormatException. They should also check that the constructor with a null position and an address yields just the address text prefixed by "|". Callers that construct GeoPointData from GeoPosition/GeoAddress still need a look, to make sure they expect this string as the unpacked value.